The load balancer misbehaves when its reload timer and incoming requests run at the same time. Database calls from two threads share one connection and command, so one caller can get the other's answer. A request that fails during a reload can leave the server list locked, and the next reload then hangs. A reload that returns fewer servers than before can leave the rotation pointing past the end of the list. The balancer should give each caller its own correct answer, recover once the database is back, and keep handing out servers after the list shrinks.

Today cADO is one static instance, created lazily without a lock, and every thread uses its connection and command. SetParameter followed by GetIntValue is therefore not atomic across threads: the timer's reload and a request can overwrite each other's parameters or read each other's result. I'll make the instance [ThreadStatic] so each thread gets its own connection and command. That is simpler than locking every call sequence, and the call sites don't change. GetIntValue should also turn a DBNull scalar into null, the same as no result at all. EventLogger's lazy creation gets a lock so two threads logging their first error don't both create the event source.

In the load balancer, GetNextUrl uses Monitor.Enter and Monitor.Exit on _urls with nothing that guarantees the Exit runs. If indexing throws, the lock stays held, and the timer's LoadUrls blocks on it forever. After a reload that shrinks the list, _nextIndex can be past the end, which is exactly when the indexing throws. I'll use lock blocks so the lock is released on any exception, and take the index modulo _urls.Count. If the list is empty, that still throws, but it no longer wedges the reload. _accountServerMappings is cleared outside any lock and checked with ContainsKey before being read, so a reload can empty it between the check and the read. I'll clear it under its lock and read it with TryGetValue under the same lock. The catch in the reload should also close the reader the failed step left open.

For tests, the ADO test should run two threads together, querying "plus" and "student" repeatedly, and assert each always gets its own account id (3 and 1). The database-stopped test should build one balancer, advance its rotation a couple of times, and stop the database. It then checks that the reload logs its error and that GetNextUrl now throws. Next, it rewrites the data file to leave one server, restarts the database, and runs LoadUrls on a task with a timeout so a held lock shows up as a failure rather than a hang. It asserts the sole server is handed out despite the stale index. LoadUrls is probably not public, so the test calls it through the UI.Call helper.

The finally block has to stop the database, restore the original data file and start it again, so later tests see all servers.